The 'SOLICITUD DE VALUACION' lookups can report a stale valuation request ID. When no matching request is found for the current key, the value from an earlier call carries over. This attaches the wrong request to a predio. Each lookup should report no request when none matches.

S172 runs cursor P00KB6 with AV11CveFteMT and AV33PredioPrincipalFusionId. It probably assigns AV39SolicitudPrincipal only when a row comes back. S233 does the same with P00KB8 and AV41SubtipoPredioId, filling AV40SolicitudSegundaria. Both variables are procedure-level fields, so a value set on one call survives into the next. When the cursor returns nothing, the caller sees the previous predio's request ID rather than an empty one.

The simplest fix is to reset each variable to 0 at the top of its subroutine, before the cursor executes. I'm choosing this over clearing the variables at every call site, because there may be several callers and resetting inside the routine covers all of them. I still need to check that callers treat 0 as "no request".

A test should run the routine for a key that matches, then for one that doesn't. It should confirm the second call yields 0.